Several test files simulate a left click on a form control in their own way. Each one reaches into Control's protected OnMouseDown and OnMouseUp through reflection, or keeps a private Press helper for the same job. The tests should click through one shared path, so they stay consistent and a change to click behaviour only has to be made once.

In LoginBelowAControlsLevelKeepsItShutAndAboveOpensIt, the click action looks up OnMouseDown and OnMouseUp on Control by reflection. It builds a left-button MouseEventArgs at (2, 2) and invokes both on F.Pref.Button26. Another test does the same lookup inline for a control it pulls from a field by name. A third keeps a static Press that calls cached Down and Up invokers. That makes three copies of one gesture, and System.Reflection is imported only to support them. I want one App.Click(control) that every test calls instead. The App helper will probably need to be added or extended so it sends the same down-then-up left press.

Threading needs care. The old Press ran on the window's thread inside App.Get, and the inline version wrapped each invoke in App.Do. So App.Click should probably run directly on the caller's thread and leave the marshalling to the caller. That is why the callers keep wrapping it, as in App.Do(() => App.Click(c)). Button26 is clicked through the action, so whoever invokes that action still has to marshal it. Once nothing uses it, the System.Reflection import comes out. The existing assertions, for example that clicking Button25 sets eject to 1, should pin down that behaviour is unchanged.